The Gen1 reprogramming code uses local variable names that hide their purpose. A buffer is called `abs`, word arrays are `us`, a frame is `command2`, and a running address is `crcValue`. Rename them so the code reads correctly, and keep behaviour byte-for-byte the same.

In this getter, a local named `abs` holds a new array of `Data.Length + 4` bytes. The address goes into the first four bytes, high byte first, `Data` is copied in from index 4, and the array is returned. The name `abs` reads like "absolute" or an abs function, which misleads the reader. I rename it to `bytes`, matching the name `GetDataToSend` already uses for its packet buffer. The arithmetic, the masks and the comment stay exactly as they are.

The same cleanup runs through the other Gen1 reprogramming files. `us` becomes `words`. `crcValue` was never a CRC; it is the address that advances by `amountToSend / 2`, so it becomes `address`, and the redundant `addr` goes away. `packetId` becomes `offset`, `command2` becomes `frame`, and the payload flag gets a clearer name. This is a rename only. A test should pin the exact output bytes for a known address and data pair, for example 0x00012345 with 2 data bytes giving 6 bytes.